The click handler for the "Altro complesso" link is named `linkRefreshPDS_LinkClicked`. That name suggests it refreshes the PDS, but it actually shows a tooltip explaining the PDS/MMG selection. The misleading name confuses anyone reading the form. It should get a name that says what it does, and behaviour should stay the same.

The handler reads the link's Tag, which holds either a date or text starting with "PDS o MMG sconosciuto". It then shows a tooltip saying which case applies. Nothing in it refreshes anything, and it is wired to `linkLabel2` ("Altro complesso"), not to any control named linkRefreshPDS. The name is probably the designer's auto-generated default from an earlier control name. I'm renaming it to ShowPdsSelectionToolTip because that describes its actual effect. I'm keeping the body untouched, so only the name changes.

The designer file subscribes `linkLabel2.LinkClicked` to the old name, so that subscription has to change in step or the build breaks. A comment in the code-behind also refers to the handler by name. It explains that the "PDS o MMG sconosciuto" marker set on `mgiLink` is what the handler checks for, so it needs the new name too. I still need to search for any other reference to the old name. A test, or a quick manual check, should confirm that clicking "Altro complesso" still shows the same tooltip in both the date case and the unknown-marker case.